The allocation test reaches into private fields of ConfigurationManager by reflection to throw away Mono's cached copy of the config file. That is brittle and tied to one runtime's internals. The test should run without the hack and still see the app settings it adds.

Right now the test adds several app settings through Dal.AddAppSettings, among them SUCESSATNMAS, NSEINQURL and the api key. It then pulls the static configSystem field off ConfigurationManager and nulls its "cfg" field, because, as the comment says, Mono reads the config file once and RefreshSection does not reload it. That is the only use of System.Configuration here, so the using can go once the hack is gone. I will drop the hack instead of patching around it. If another runtime names the field differently, GetField returns null and the GetValue call throws. The "cfg" lookup is already null-guarded, so it just silently does nothing.

The hack can only be dropped safely if frmAllocation still sees fresh values without it. I still need to check how Dal.AddAppSettings stores them. It probably writes them to where the form reads from, or refreshes the section itself. The test should pin down that the form, created right after the settings are added, uses the new NSEINQURL and SUCESSATNMAS values on both runtimes. BindingFlags is probably still needed elsewhere in the file, so I keep its using.